On the License Plate update screen, the weight box works out simple expressions such as "2x3". When a user types "2x.5" one key at a time, the box has to pass through partial text like "2x." before the entry is finished. That half-typed text must not spoil the result. Once "P" is scanned, the plate should go to the server with a weight of 1.

UpdateSendsTheWeightAsTheBoxWorksItOut currently sets tbQuantity.Text in one assignment. Its "2x3" case expects a Weight of 6 in the EDILPM call. A single assignment never produces the in-between states a real keyboard does, so the box is only ever asked to work out a complete expression. A factor with a leading decimal point is the awkward case. Typed key by key it goes through "2", "2x", "2x." and then "2x.5". If the box works its value out as the text changes, "2x." is probably where it goes wrong: it could refuse the entry, rewrite the text, or keep a stale figure, so the final value stops being 1.

I will make the test clear the box and then append each character in turn, the way a user types. The inline case becomes "2x.5" with an expected Weight of 1. The same loop also covers the other cases. "abc" typed a key at a time must still be refused with "Invalid weight". An empty weight types nothing, so the box stays empty: with "Yes" it must still be refused as "Weight is required", and with "Optional" it must still be accepted. Any fix the box itself needs still needs a look in the form's own code.